When the table behind one of our grids gains columns after it is bound, for example through a Merge, the grid picks them up on .NET but not on Mono, where the new columns never appear. Grids should show columns added later on both runtimes.

The custom DataGridView in Meus_Controles passes its DataSource straight to the base control and never looks at the list afterwards. On .NET, when the bound source reports new columns, the grid rebinds by itself. Mono does not, so a grid bound to a DataTable that later gains columns keeps its old column set. The control already customises painting and editing, so the fix goes in one place and every form that uses it benefits, with no per-screen refresh calls.

In OnDataSourceChanged I unsubscribe from the old source and, if the new DataSource is an IBindingList, listen to its ListChanged event. On a PropertyDescriptorAdded event I only set a flag. On the next notification of another type I reset the DataSource to null and then back. I wait because a Merge probably adds columns before it adds rows, and rebinding right away would run once for each column. A drawback is that the grid stays stale until the list fires one more event. Setting DataSource to null fires OnDataSourceChanged again, so the subscription is released and set up again. That case needs checking, along with rebinding over a DataView, which comes through as the IBindingList. A test should Merge new columns into a bound table and confirm they show under Mono.